The Walls class is hard to read because many locals carry generic names that say nothing about what they hold. Examples are hashObject, arg, item2 and objectKeys2. In the troop-training helpers, the fortify queue scan and several QueueClass methods, a reader has to trace each variable back to its source to learn whether it is the current slot, the earliest slot, an empty slot, a queued entry or a required troop. I want these locals renamed to say what they hold, so the queue and refund logic is easier to review and maintain. Behaviour must not change in any way.

Several methods in Walls reuse the same vague local names. In subtractTroopsForTrain and refundTroopsFromCancelTrain, a variable called hashObject holds each entry of the GetTrainNeedTroops array, and its troopId and num fields are read from it. In queuedSlotsSorted, hashObject is the result of current(cityId). It is null-checked, compared by id against every slot, and finally unshifted onto the front of pendingSlots. In the method that finds the earliest pending slot, hashObject tracks the slot with the smallest eta that is still in the future. The method that returns the first slot whose eta is not after now also uses hashObject. So do the two loops that shift ticker and eta back by a duration or by reduceTime. In the type == 2 branch of the fortify queue count, the keys array and loop variables are objectKeys2, item2 and arg. One name meaning five different things is the whole problem: nothing is broken, but every method has to be reread to learn what its hashObject holds.

My plan is a purely local rename, one method at a time, with each name taken from the variable's role. The troop-training loops get neededTroop. queuedSlotsSorted gets currentSlot. The earliest-slot search gets earliestSlot. The first-free-slot lookup gets emptySlot. The two time-shifting loops get queuedSlot. In the fortify queue scan, objectKeys2, item2 and arg become queueKeys, queueKey and key. I am deliberately not restructuring anything else the code hints at. Examples would be collapsing the redundant assignment of key from queueKey, replacing the enumerator loop with foreach, or turning the negated comparisons like !(eta >= earliestEta) into direct ones. Each of those is a behaviour-sensitive edit, and for doubles a negated comparison is not the same when NaN is involved. Mixing them into a rename would make review harder.

The edge cases I must keep intact all depend on leaving expressions untouched. In queuedSlotsSorted, a null current slot still returns null before any id comparison. The earliest-slot search still starts at double.PositiveInfinity and skips slots with eta <= now. It still rewrites eta and ticker through updateSlotWithCityID only when the chosen slot's ticker is after now. The empty-slot lookup still returns the first slot whose eta is not after now, or null when there is none. In the refund path, the integer expression neededCount * trainNum * trainRefundTroopRate_Numerator / trainRefundTroopRate_Denominator must keep its evaluation order so rounding down stays the same. The fortify count must still stop at the first entry whose type fails isIncludedUnit.

I need to watch for shadowing and collisions. Each new name must not clash with an existing local or field in the same scope. That matters most inside QueueClass, where slot, allSlots, pendingSlots and keys already exist. The names I picked differ from all of those. I also have to keep the (string) cast on key when indexing the seed hash, because the indexer takes a string.

Nothing outside this file should need to change. Every renamed identifier is a method local, and no signatures, fields or public members are affected. It is still worth a quick project search to confirm nothing reflects on local names, though that would be unusual.

Existing behaviour is what tests should pin down, ideally written before the rename and run again after. Useful cases include the troop refund rounding: with needed 3, trainNum 5 and a rate of 1/2, the refund should be 7. Others are queuedSlotsSorted returning null with no current slot and putting the current slot first otherwise; the earliest-slot lookup ignoring expired slots; the first-free-slot lookup returning null when every slot is busy; and the fortify count stopping at the first non-fort entry.